The uniform select scene opens several confirmation and unlock dialogs. Each one passes its button callbacks through an explicit `(Action)` cast on the scene-transition method, for example `MoveSceneGacha` or `MoveSceneTournamentCheck`. These casts are repeated noise and make the dialog setup harder to read than in other places. Please write these callback lists without the casts. Each dialog must keep exactly the same behaviour: the same button gets the same transition, and the slots that are null today stay null. This is a readability cleanup and must not change any scene flow.

The scene builds dialogs through `SingletonCustom<DM>.Instance.OpenDialog`. It passes a flat object array of `DM.PARAM_LIST` keys and values, and the `CALL_BACK` value comes from `DM.List(...)`. There are two kinds of call site. The four unlock dialogs put `null` first and a `...Check` method second, such as `MoveSceneOnlineBattleCheck`, `MoveSceneRandomMatchCheck`, `MoveSceneTournamentCheck` and `MoveSceneGachaCheck`. The four "編集した内容が反映されませんが" confirmations put the transition method first and `null` second: `MoveSceneGacha`, `MoveSceneOnlineBattle`, `MoveSceneRandomMatch` and `MoveSceneTournament`. Every one of these method groups is currently wrapped in `(Action)`.

The need is purely about how the code reads. The cast appears eight times and adds nothing a reader needs. I want to drop the `(Action)` prefix and pass the method group directly, leaving the `null` placeholders and the argument order exactly as they are. I am not adding a helper, and I am not adding a typed overload just for callbacks. Either one would spread the change beyond this file for a cosmetic gain. Switching to lambdas such as `() => MoveSceneGacha()` would also add noise rather than remove it.

Whether the bare method group compiles depends on how `DM.List` is declared, and I still need to check that. If it is a generic `params T[]` method, inference has to settle on `Action` from a method group next to `null`. That probably relies on the compiler giving method groups a natural delegate type, which in turn needs the project's C# language version to support it. If `DM.List` has several overloads, I must confirm the bare method group still resolves to the delegate-typed one and not to something like an object-based one. Otherwise it could end up typed differently from what the dialog later casts the callback to. Another case is an overload that takes strings, since `BUTTON_TEXT` also uses `DM.List` with string literals. In that case the method group cannot convert to string, so it should not be picked by accident, but I will verify resolution rather than assume it.

Natural typing also needs each `MoveScene...` method to have a single overload that is parameterless and returns void. If any of them is overloaded, or takes an argument, inference fails or picks a different delegate type. So I will look at each of the eight methods before relying on the implicit conversion.

Nothing else in the file needs to change. The dialog text, the button labels and `IS_LEFAT_BACK_BUTTON` stay as they are. The branches that decide which dialog to show also stay as they are. How the dialog manager stores and invokes the callbacks is outside this edit. The only requirement is that the element it receives is still an `Action` (or whatever it expects) and that `null` still means "no callback". If the cleanup does not compile cleanly, I keep the casts. I would not loosen `DM.List` for this.

A test should open each of the eight dialogs and press each button. The "はい" button should trigger the matching `MoveScene...` transition, and "いいえ" should do nothing beyond closing. On the unlock dialogs, "閉じる" should only close, and the second button should call the matching `...Check` method. Since compilation is the main risk, a clean build covers most of it. The behavioural check confirms that the typed element reaching the dialog is still invoked the same way.